Importing ground levels (OGL) from a CSV goes wrong in two cases. A chainage with no point at offset 0 and equal levels either side, on flat ground, should still get a centre-line level. A new project with no top definition yet should still give the imported chainages its slope and drain templates, which are lost today. Both matter because later earthworks runs depend on the centre level and the templates. Extend the OGL import test to cover both.

When a chainage has no level at offset 0, the import intersects the line through the two nearest points with a vertical line at offset 0. That line runs from the left level to the right level. On flat ground the two are equal, so the line has no length and probably gives no usable intersection. I will run the vertical line from one below to one above the left level instead. That keeps the existing GetIntersectPointTwoLines2D approach and gives the same result on sloping ground. Separately, the first top, slope and drain rows are read in turn inside a single try. An empty TopDefinition throws on Rows[0], and the empty catch then leaves slope and drain null as well. I will read each row on its own with a row-count check, in both places that use this pattern, so that only the missing definition stays null.

In the test I add a chainage at 40 with points at -10 and 10, both at RL 100. The test should expect three chainages and a centre RL of 100 at chainage 40. The type-1 point count rises to 9, because chainages 0 and 40 each gain a centre point while 20 already has one. Every chainage should hold the same row as the project's first SlopeDefinition, which pins the independent reads. Downstream, a cut slope that never meets the ground also needs its null toe skipped. The earthworks test covers that case.